Several places that read shared localized strings through the partial name `Common.CommonResources.LocalizationResources` are fragile. That name only works while nothing closer in the namespace chain is also called `Common`, and the grafcet controller's move-transition and cut-step undo descriptions depend on it. Every such reference, here and in the other controllers and report sections that use it, should point unambiguously at the shared resources under `JaldeMex.Automation.SoMachineBasic.Common`. The code then keeps building and keeps showing the same undo texts, titles and messages.

The grafcet controller opens an undo transaction with `GrafcetControllerChanges.BeginGrafcetTransaction`, passing a description from `Common.CommonResources.LocalizationResources`. When moving transitions it uses the plural text if `transitions.Count > 1` and the singular text otherwise. When cutting it does the same with `elementsToCut.Count() > 1`. The compiler finds the name `Common` by walking outward from the enclosing namespace under `JaldeMex.Automation.SoMachineBasic.Business.Controllers`. A nearer namespace or type named `Common` would stop that search early, and the reference would then fail or resolve to the wrong place. That is probably the situation I'm guarding against. It also explains why one controller's bare `LocalizationResources.AnimationTable` needs the same treatment, since that simple name could pick up a local resources class instead.

I'll spell out the full namespace `JaldeMex.Automation.SoMachineBasic.Common.CommonResources.LocalizationResources` at each use. A using alias or a `global::` prefix would also work. But the full name reads the same in every file, and I don't have to touch any using directives. It also holds up against any `Common` added to the namespace chain later. The singular/plural choice and the element snapshots stay exactly as they are. Only the lookup path to the strings changes.

The same replacement has to happen in the other files that use the partial form. That covers the report sections' tree titles, the commissioning controller's save-project prompts, the ladder validation messages and the resource fallback lookup. Beyond these edits, the project needs a search for any remaining partial `Common.` references. For testing, the solution should build cleanly. A check should also confirm that moving one transition versus several, and cutting one step versus several, still yields the singular or plural undo description.